The stage builders are awkward to read and write. To put a hidden item in a room, every call has to spell out a null parent and then a bare `false`. Nothing at the call site says that `false` means "hidden". Listing the objects an opener or thing affects needs a separate free-standing call that takes the object as its first argument.

Stage 6 should be written the way the other stages are being rewritten. Items should say directly whether they are hidden, with the parent optional and last, and each object should name its affected objects on itself. The built stage must come out exactly as before.

Right now Stage6 creates its hidden items with calls like `s.Item("s6_mop_1", 1, -11, -5, null, false)`. The mop, battery and saw sit in a box or drawer and are listed in its `hided_Obj_Items`. The spanner is created with the shelf's transform as parent and the same trailing `false`. Every popup opener and the lamp-like parts get their affected objects through `Affects(s.Opener(), ...)`, a static helper that takes the target as its first argument. The door is passed as `door.gameObject`.

The problem is readability at the call sites. The parent comes before the flag, so an unparented hidden item has to pass `null` only to reach the boolean. The boolean reads as "false" when it means the item starts hidden. With a dozen such calls per stage, it is easy to pass the flag the wrong way round.

The shared `Stage` class now offers `Item(name, room, x, y, bool hidden = false, Transform parent = null)`. When `hidden` is set, the item's game object is switched off. There is also an `Affects` extension that writes `affectedObjs` in the given order and returns the object. So every old `null, false` becomes `true`. The spanner's `shelf.transform, false` becomes `true, shelf.transform`. That mapping rests on the old trailing `false` meaning "not active", which I infer from how Stage4 and Stage5 translate the same calls.

I prefer the extension form over keeping the static helper. It reads as the object declaring what it drives, and `s.Opener().Affects(...)` chains naturally. It returns the object, so it can sit inside larger expressions later. For `s.Opener()` to bind, `Obj_Popup` has to derive from `Obj`, which I expect it does.

The order inside each `Affects` list has to stay exactly as it is, because the popup scripts index `affectedObjs` by position. Examples are the frame's pencils then key, the switch box's turned look then the door, and the first safe's stain, pendant, LED, open look and stethoscope. The same goes for the objects built inline as arguments, such as `safe_1_stet` parented under `safeOpen` and `safe_2_key` under `safe2Open`; they must still be created in that order. Some things stay as they are: the explicit `Set(door, "m_isPuzzleLock", true)`, the `SpriteRenderer` additions on openers, and the `Obj_ActiveChild` shelf with `b_activeChild`. The spanner is both hidden and parented under the shelf, so it is the one call that exercises both arguments together.

Stage4 and Stage5 get the same treatment. Any other stage file still calling `Item` with the old argument order, or the free `Affects`, needs a look, because a `Transform` passed where a bool is expected will not compile. That failure is useful for `Item`: the compiler points out every `Item` call that still needs changing.

A test should build stage 6 and check a few things. The mop, battery, saw and spanner should start inactive. The spanner should still be parented under the shelf. Each drawer or box should list its items in `hided_Obj_Items`. Each opener's `affectedObjs` should match the expected objects in the expected order, including the door as the second entry for the battery switch.